The dashboard's silent refresh sometimes misses a change. If the underlying service swaps its state while the panel is being rebuilt, the next silent refresh sees no difference and never redraws, so the panel shows stale data. Any change made during a rebuild should trigger a later redraw.

Right now the rebuild method saves the scroll offset, loads `_fin` via `Local.Financeiro(_inicio, _fim)`, builds the content inside a try block, and assigns it to `_conteudo.Content`. Only after all that does it set `_assinatura = Assinatura()`. Silent refreshes compare the current `Assinatura()` against `_assinatura` to decide whether to redraw. So if the service's state changes while the tab is being built, the signature taken at the end already reflects the new state. The panel then shows older data but stores a signature that claims it is current, and the change is never picked up.

My fix is to compute the signature into a local right after loading `_fin`, before any drawing, and assign that value to `_assinatura` at the end. If the state moves mid-build, the stored signature is older than the live one, and the next silent refresh redraws. The worst case is one extra redraw, which is harmless. Moving the whole assignment above the try would be wrong, because the field should only be updated once the content is actually set. A test should change the service state during a build and check that the next silent refresh redraws.